The rule that decides whether a database connection string is saved protected (a non-empty Password or Pwd value, any case, spaces allowed around "=") is copied inline into the save code of both synchronizer settings classes, once for the export string and once for the import string. I want one shared definition so the copies cannot drift apart.

Today each save routine repeats the same null check plus Regex.IsMatch with the pattern (PASSWORD|PWD)\s*=\s*[^;\s] and IgnoreCase. When it matches, the string goes through WriteSecuredValue; otherwise the built connection string is written in plain form. That makes four copies across the two settings files, and each file imports System.Text.RegularExpressions only for this. A later tweak to the pattern would have to be made in every copy. The helper class in the TagSynchronizer namespace already holds the protect and unprotect logic, so a static predicate there keeps the "should this be protected" decision next to the code that does the protecting.

The predicate must keep the same behaviour. A null string returns false instead of throwing. An empty value such as "Pwd=;" or "Password= ;" does not match. Case and whitespace around "=" are ignored. Both files then drop their regex import, and the long comment in the TagLinkSynchronizer save shrinks because the rule is documented on the helper. A test should cover null, an empty password, a mixed-case "pWd = x", and a string with no password key.